The File menu has an Internet Update entry, but clicking it does nothing. Users cannot find out whether a newer release exists. The entry should ask the update server for the newest version and tell the user one of three things: a newer version is available (and which one), they already have the newest version, or the server could not be reached.

MainFile​Update_Click is empty, so the menu item is dead. The update address already lives in p_setup under "UpdateURL", and the form already has a ServiceTimeout in seconds for the print service. I plan to fetch the URL with a plain WebRequest using that timeout multiplied by 1000 for milliseconds. I take the trimmed response body as a Version and compare it with the running assembly's version. Reusing the existing setting and timeout keeps the check configurable in the same place as the print service, and a test stub can answer both.

A bad or missing URL, a timeout, a refused connection, or a body that will not parse as a Version all end up in one catch. That catch reports zLang["UpdateFault"] with the exception message, so the user sees a message instead of a crash. The result goes through MyMessageBox with the usual font factor and language element, under zLang["UpdateHeading"]. The string table probably needs the new UpdateNewer, UpdateNone, UpdateFault and UpdateHeading entries, which still need a look. A test should run a local stub in three states: with a newer version it expects "A newer version is available: 1.1.0", with an equal version "You have the newest version.", and with the stub stopped a message starting "The update server did not answer:".